In ExperienceModel, GetPercentCountOfExperienceForNextLevel names its two threshold values levelCount1 and levelCount2. The names don't say which level each belongs to, which makes the progress formula hard to check. Give them descriptive names and keep the behaviour exactly the same.

The method reads the experience threshold for m_currentLevel and for m_currentLevel + 1 through GetValueOfExperienceByLevel. It then returns (m_experience - first) / (second - first) as a fraction of the way to the next level. The only thing wrong is the names: "levelCount1" and "levelCount2" sound like counts of levels, not experience thresholds. A reader has to look back at the call arguments to see which value is the lower bound. I'll rename them to currentLevelExperience and nextLevelExperience so the formula reads like the comment's example: thresholds 100 and 250 with 175 experience give 0.5.

The variables are local, so nothing outside the method depends on them. I'll leave the arithmetic, the float division and the existing comment alone. Edge cases stay exactly as they are. If both thresholds are equal, the division is by zero. If m_experience is outside the range, the result falls below 0 or above 1. A regression test should still pin the comment's example: with thresholds 100 and 250 and experience 175, the method returns 0.5.